This file imports `Renrano.Data.IO.Parts` as an ordinary namespace, but that name is meant to be used as a static import. The file also pulls in namespaces it does not use. Its import block should match the updated project convention so that it builds cleanly without leftover directives.

The file imports `Renrano.Data.IO.Parts` with a plain using directive. It also imports `Renrano.UI.Dialog.Parts` and `Renrano.UI.Dialog.Schematic`, and probably nothing in the file refers to either. Several other dialog files are moving to `using static Renrano.Data.IO.Parts`, which suggests that Parts is now reached as a type whose nested members are brought in statically. A plain namespace import would then stop resolving. I am switching this file to the static form to match the others rather than fully qualifying each reference. Qualifying every reference would touch far more lines and drift away from the rest of the project.

I am dropping the two UI dialog imports at the same time. I still need to check that nothing in the body depends on a type from them, and that the static import does not create an ambiguous name with `Renrano.Data.PCB` or the SystemSetting namespaces. Rather than a unit test, the check is that the project compiles with no unresolved or ambiguous type names in this file.